Three save-data settings misbehave. Dismissing the controls tutorial also suppresses the high-speed tutorial, and the reverse, because the two flags overwrite each other. The chosen camera view is saved but always comes back as the hood view. After the routine that wipes and restores saved data, the game keeps showing old coins, tickets, volumes and other settings that no longer match what is stored. Each flag and setting should persist on its own and read back correctly.

The getter and setter for shouldDisplayTutorialForHighSpeed read and write the "tutorialControls" key, so they share storage with the controls tutorial. It needs its own key, "tutorialHighSpeed". The cameraMode setter already stores an int under "cameraMode", but the getter ignores it and returns CameraMode.HOOD. It should read that key and fall back to HOOD when nothing is stored. Players who already dismissed the controls tutorial will see the high-speed one once more. I accept that, because the old key never held that flag on its own.

The reset routine captures a few values such as user_id, pass and offerAppCompleted, calls ObscuredPrefs.DeleteAll, and then restores those values through the normal setters. The backing fields (_coins, _tickets, _launchCount, the volumes, _pushToken, the tutorial flags and others) still hold the old values. Getters that load lazily never reload, and a setter that skips writing when the value is unchanged, as the tutorial setters do, can leave the wiped pref empty. Rather than rewrite each property, I will reset the caches to their "not loaded" markers (-1, -1.0f, null) before DeleteAll. I still need to check that every cached field uses exactly those markers. Tests should confirm that the two tutorial flags are independent, that cameraMode survives a relaunch, and that values read after a reset match the stored prefs.